The ticket designer has several faults. A new ticket template has no category, so it is not filed under "Entradas de Partido". A new text element starts with a font size taken from the ticket width, which is far too big. Text alignment and word wrap are stored on text elements but the canvas ignores them. Editing an image's properties does not refresh it on the canvas. Templates made in the designer should save, look and print the way they are configured.

When the view model builds a new ticket template it sets dates, an empty JsonDiseno and EsPredeterminada = false, but it never sets CategoriaPlantillaId. The new entity therefore ends up with no category, or with whatever default the model gives. The seeded "Entradas de Partido" category has id 2 in CategoriaPlantillaConfiguration, so I assign 2 and add a comment that points to the seed. I could look the id up by name, but that adds a query for a value that is seeded and fixed. The new-text factory sets FontSize = ENTRADA_ANCHO_CM, which is a ticket width reused as a point size. That is clearly a mistake, and I replace it with 14.

In the property-change switch, barcodes already call ReemplazarVisual to rebuild their visual, but ElementoImagen has no case. I add a case that replaces the image visual the same way, so a new source shows up at once. The two text-style helpers set weight, style and decorations but neither TextAlignment nor TextWrapping. I apply e.TextAlignment in both. In the first helper I also map WordWrap to Wrap or NoWrap. The second helper probably serves a different element type that has no WordWrap, and I need to check that before adding it there too.

These changes affect printing, since the print window probably draws elements the way the designer does, so I should confirm that path honours alignment and wrap. Tests should check that a new text element gets size 14, that a new template carries category 2, and that the default-template flag stays unique after saving.